The configuration class keeps its protection-types-by-confidence settings in a field named `_detectionComponentByConfidence`. That name does not match its type, `ProtectionTypesByConfidence`, or the file it is loaded from. The method that loads this file also reads the raw XML into a local called `projectConfidence`, which says nothing about what the variable holds. Anyone reading the confidence lookup or the loading code has to stop and work out what these names mean. I want both names to describe what they hold. This is a readability cleanup, so behaviour must stay exactly the same.

The configuration class holds a `ProtectionTypesByConfidence` object. The constructor fills it with a default instance, and the loader later replaces it with the result of deserializing XML read from `Constants.ProtectionTypeByConfidenceFileName` under `Constants.CurrentDirectory`. The confidence lookup checks the rule metadata against the Low, Medium and High protection type lists in that order, and the first match decides the `DetectionConfidence`. The field that backs all of this is called `_detectionComponentByConfidence`. That reads like an older idea of "detection components" and no longer matches its type. The loader's local `projectConfidence` is just as unclear, because it actually holds the raw XML text.

I am renaming the field to `_protectionTypesByConfidence` so it mirrors its type, and the local to `protectionTypesByConfidenceXml` so it is obvious the value is the serialized form before deserialization. I considered shortening the names or leaving the field alone and only adding a comment. Matching the type name is the most predictable choice, though, and it fits the other renames in the same cleanup pass, such as `indicatorFilesCount` and `probabilities`. The field is private, so I expect no callers outside this class. I still want to check for reflection or serialization that might reference it by name, since a rename would quietly break that.

Every use has to change together: the declaration, the constructor assignment, the three branches of the Low/Medium/High lookup, and the loader. I am leaving the log message text "ProtectionTypeByConfidence: {0}" unchanged so existing log searches keep working. Only the argument passed to it gets the new name. The order of the checks, the Unknown default and the catch path in the loader all stay as they are.

No new test is strictly needed, because nothing observable changes. The existing tests around confidence resolution should still pass. A useful one to keep or add would feed a rule whose protection type appears in more than one list and assert that the list checked first, Low, wins. It should also confirm that a rule in none of the lists stays Unknown. That pins down the behaviour this rename must not disturb.